Admins can't save HTML through the admin area. Rich-text descriptions on products, projects, events, news, materials and product categories are refused when the text contains markup. So is the analytics script snippet on the settings page. These fields are meant to hold editor markup and tracking code. Both should be stored exactly as entered.

Right now the admin POST actions, AddEdit and AddEditAr, on the product, project, event, news, material and product-category controllers bind their models with ASP.NET's default request validation. That validation rejects any form value that looks like markup. The rich-text editor posts HTML, and the GoogleAnalytic setting holds a script tag, so these saves fail before the action body runs. I could put AllowHtml on individual model properties, or turn request validation off for the whole site. The first means hunting down every description field in every model, English and Arabic. The second reaches well beyond the admin area. I'll mark each of those admin POST actions with ValidateInput(false) instead. The settings save action probably needs the same treatment, so I still need to check it.

The test should post a script snippet as GoogleAnalytic on the settings form and confirm the success message. It should also post an Arabic HTML description through the product AddEditAr action. Then it reads both values back from the database and asserts they match the input exactly, which covers non-ASCII text too. It has to restore the original settings row in a finally block.